When more than one letter is due in a turn, adoring-fan decoration letters are supposed to wait for a later turn. Today only one of them gets rescheduled while all of them are dropped, so extra fan letters are silently lost. Also, if every letter that turn is a fan letter, they all get postponed, so nothing arrives. Fan letters should only defer when some other kind of letter is arriving, and then every one of them should move to the next turn.

In LetterManager, when lettersToShowThisTurn has more than one entry and any of them is a DecorationAdoringFan letter, the code bumps turnToArrive on only the first match from Find. Then RemoveAll strips every fan letter from the list. A second or third fan letter leaves the list without having its turn moved forward. Whether it ever comes back depends on how turnToArrive is compared elsewhere, which I still need to check. If the check is an exact equality it will probably never show. There is a second problem. If the turn's letters are all fan letters, they are all pushed back, and the player sees nothing that turn. The same thing can happen again the next turn.

I'll use FindAll with ForEach so that every fan letter gets the increment before RemoveAll runs. I'll also require that at least one non-fan letter is present before deferring anything. When only fan letters are due, they stay and show together. A test should cover three cases: two fan letters plus one other letter, where both fan letters advance by one turn and only the other letter shows; a turn of only fan letters, where they show unchanged; and a single letter, which is untouched.